The measurement configuration tests only check that platforms publish their rasters correctly. Nothing checks that a platform can leave the experiment and rejoin when published again, or that the global measurement starts and stops through the sequences. Both behaviours need regression coverage.

The test class already has a started host, and its existing test reads the MicroAutoBox rasters as name and sampling period pairs. There is no scenario yet for a platform going away. The host can publish a description but has no way to withdraw one, so I am adding Withdraw on the host. It runs the WithdrawVariableDescription sequence with the platform id and the old device, then removes the device from Devices. The test can then call started.Host.Withdraw("Platform_1") and check that Platforms no longer contains "MicroAutoBox". After that it publishes "platform.xml" again and expects three rasters. That count matches the rasters the existing test lists, so a stale leftover or a doubled entry would fail.

For the measurement lifecycle I go through MeasurementSignalList.Instance.StartMeasurement and StopMeasurement, not the acquisition object directly, so the sequence path is what gets exercised. The test fetches IAcquisition from ServiceAccess and checks IsMeasuring after each step. Whether the host fixture leaves state that these tests need to reset still needs a look.